The business-object classes name their caught exception `expr_ExceptionTest` in every catch block. The name is unclear and inconsistent with ordinary C# style, which makes these methods harder to read. We want a short, conventional name used the same way across the business-object layer, with behavior unchanged.

Each method in this class, such as the ones wrapping `Costo.SelectAll` and `Costo.SelectByID`, builds a data-access object, returns its result, catches `Exception` as `expr_ExceptionTest`, rethrows that same variable, and then runs a finally block. The same pattern repeats in the sibling classes: Ciudad, Horarios, Afp, Apv, Isapre, Cargos, Comuna, HaberAnual, UniNegocio, Sucursal and Empresa. The variable name says nothing useful, so the fix is a rename to `ex` everywhere the pattern appears, done in one pass so the layer stays consistent.

This is purely a local rename. The variable is scoped to each catch block, so nothing outside the method depends on it. The rethrow statement and the finally blocks stay exactly as they are. Whether to change how the exception is rethrown is a separate behavioral question, and I am not changing it here. I need a project-wide search for any leftover `expr_ExceptionTest` so no file is missed. Because there is no behavior to pin, the check is that the solution still compiles and that exceptions from the data-access calls still reach callers as before.